The backing-track state interface is named HMWZOBe. Nobody reading the voice scene installer can tell what that binding provides or why the current exercise is bound under it a second time. The name should say that the type supplies backing-track playback state, such as the current playback position. The installers, gameplay blocks and preview code that use it should read clearly.

Right now the voice scene installer binds CurrentSongAndExerciseManager.CurrentExercise twice. The first binding is under its own type. The second, next to SongData and ISong, is under HMWZOBe, and a comment points ahead to that second binding by the same opaque name. Consumers such as SongPreview.SetPlaybackPosition read CurrentPlaybackPosition from it, and the MGPMBlocks BackingTrackState reads from it too. So it is a provider of backing-track state, and I'm naming it IBackingTrackStateProvider. The same pass gives clearer names to IFYHZRe, XAVcfFB and DYLHdKB in their files.

This installer needs two edits: the generic argument on the BindInstance call and the comment that refers to it. The bound object stays CurrentSongAndExerciseManager.CurrentExercise, so resolution behaviour should not change as long as every injection site asks for the new name. The TabSceneInstaller binding, the MGPMBlocks inject method and SongPreview all change together. Any leftover reference to the old name would fail to compile rather than misbind, and that is the main guard. A quick check that the voice scene still resolves BackingTrackState and that SongPreview gets the same exercise instance would cover the rest.